The test command interpreter can open a UI panel by path but cannot deactivate one. A test therefore cannot dismiss a panel that pops up on its own, such as the resurrect panel after a mission failure, before moving on to another panel. The "show" dump also prints nothing useful for slider widgets, so their current value cannot be checked. Tests need both abilities.

Today the command switch handles "open" by calling Find on the path and setting the object active, but nothing reverses that. With a fall trigger now placed on every level road, a failing run probably brings up the resurrect panel. The share test for the fail panel then has to dismiss it before opening challengeFailPanel. The simplest fit is a "close" case that mirrors "open" and calls SetActive(false). A "click" on some close method would not do, because it depends on whatever handler each panel happens to have. The fallback usage string lists every command, so it has to mention "close PATH" too.

In Show, each node prints its name and, if it has one, its label text or else its sprite name, and nothing else. I want UISlider nodes to print their value formatted with CultureInfo.InvariantCulture, so the output does not change with the machine's locale. This sits after the label and sprite checks, so those still win when an object has more than one of these components. The CultureInfo import probably needs checking. Tests should pin down that after "close" the path reports inactive, and that the fail-panel share flow still waits for its picture.